Saving a file fails silently. If opening or writing the target fails, for example because of a missing folder, a read-only file or a locked file, nothing happens and the user assumes the save worked. They should be told the save failed, and why.

Right now the save routine opens a StreamWriter on FileName with overwrite and Shift_JIS encoding, then writes WriteText. All of that sits in a try whose bare catch swallows every exception, and the finally probably closes the writer. Any failure, whether a bad path, denied access or a sharing violation, disappears without a trace, and the comment even says so. Unsaved work can be lost.

The smallest fix that keeps the current control flow is to catch Exception and show a MessageBox with an error icon. The text is a short Japanese "could not save" line plus ex.Message, so the cause is visible. Rethrowing to the caller would force every call site to handle it, so I'll show the message right here. The finally stays as it is, so a partially opened writer is still cleaned up. The comment has to change to describe the new behaviour. A test should pin down that saving to a read-only or nonexistent-directory path shows the error and does not crash.